The string helper's empty-check is called `dr`, a name that says nothing. Call sites such as the identifier bracketing and the table-alias fallback need comments to explain what it tests. Give the check a self-describing name everywhere it is used, with no change in behaviour, so readers can follow the logic without looking it up.

Right now `StringHelper.dr` is the empty-string test. In this file it decides two things. When building a bracketed identifier, empty parts are skipped. In the column loop, an empty `GetTableAlias()` falls back to `defaultTable.ToLower()`. The comments beside these calls say what happens, but the name itself says nothing. I'm renaming it to `IsNullOrEmpty`, which matches the .NET convention. I'm not wrapping it in a new alias or switching callers to `string.IsNullOrEmpty` directly. Keeping one helper in `StringHelper` means semantics that are only probably identical can't drift apart, and the change is a pure rename.

Every caller has to move at the same time, or the build fails. That covers the kill statement, the cache-schema key, the batch merge, parameter get/set, the certificate and verifier checks, and the others. I still need to search the whole project for any remaining `dr(` uses. A test should confirm that null and "" both count as empty and that a non-empty string does not. So the [dbo][Invoice] result and the lower-cased default alias should stay exactly as they are.